Cancelling a download near the end can leave things inconsistent. The new audio file can be kept on disk while the item never gets marked downloaded, or it can be counted after the cancel. A cancel should either fully remove the new file or come too late to matter.

Right now `partial` is cleared as soon as the download body finishes and `ct.ThrowIfCancellationRequested()` passes. From then on the file is no longer treated as something to clean up. But there is still work before the item is committed under `_lock`, namely the steps between the download and the lock that yield `finalPath`. If a cancel lands in that window, the exception path probably sees `partial == null` and leaves the file behind, while the item never reaches `QueueState.Downloaded`. I will keep `partial` set until after the locked commit. I will also check the token once more inside `_lock`, just before `OnAudioWrittenLocked`. That way the decision is made at one place: either the cancel removes the file, or the item is counted and the file is kept.

I check inside the lock, not just before it, so that nothing can slip between the last check and the state update. I still need to confirm what the cleanup does with `partial` once it points at the final path, and that it deletes that file correctly. A test should cancel after the download finishes but before the commit. It should assert that the file is gone and that `session.Downloaded` is unchanged. A cancel after the commit should leave the file and the index entry in place.